The custom tooltips on the options form never appear in Arial 11. The Popup and Draw handlers are attached, but the tooltip still paints itself in the default style. Each time a tip pops up or is drawn, a new Font is also created and never released. Tooltips should render in the intended font without leaking GDI objects on every hover.

Right now toolTipOption has its Popup and Draw handlers wired up, but OwnerDraw is never set to true. WinForms raises Draw only when OwnerDraw is true, so toolTipOption_Draw probably never runs. The tip draws natively while Popup still sizes it for Arial 11, so the size and the text may not match. Both handlers also call new Font("Arial", 11) and never dispose it. Font wraps a GDI handle, so every hover leaks one until finalization. The other tooltip forms in the project have the same pattern and need the same two fixes.

The minimal fix is to set OwnerDraw = true next to the event subscriptions and to wrap each Font in a using block. I could cache one Font field on the form instead, but then I'd have to dispose it with the form. A short-lived font per event is cheap and keeps each handler self-contained. Popup and Draw must keep using the same font, size and (2, 2) offset, or the text gets clipped. I keep the 8 and 4 padding as it is. To test, hover comboBoxLanguage, check the tip renders in Arial 11 and is not clipped, and check the GDI object count stays flat over repeated hovers.